Every small pop-up dialog (enterprise info, message details, trial application, invoicing-staff details and others) builds the same blue title bar, close button, white bordered body, standard flat blue button and borderless centered window by hand. The colors, fonts, offsets and window settings are copied into each form, so they already drift and any style tweak means editing many files. I want all these dialogs to share one definition of the frame and the standard button. Each dialog should look and behave exactly as it does now, with the same title, size, layout and close behavior.

Right now the enterprise info dialog builds its whole frame inline in InitializeComponent. It creates pnl_top as a 40-pixel panel in RGB 38,68,247 and puts two things on it: lbl_title, bold white 16-pixel 微软雅黑 text at 22,10, and btn_close, a 30×30 PictureBox with the btn_close resource at 360,5. It creates panel1, a white FixedSingle panel at 0,39 and 400×221. It styles btn_ok as a flat blue button with white text and a hand cursor. Finally it sets the form to borderless, no taskbar entry, CenterParent, AutoScaleMode None, 12-pixel font and a 400×260 client size. The message details, trial application and invoicing-staff dialogs repeat this block almost word for word. Only the size, title text and body contents change.

That duplication is the whole problem. The frame's geometry follows a fixed rule. The close button sits 40 pixels in from the right edge: 360 for 400, 560 for 600, 320 for 360. The body starts at 39 and fills the rest of the height: 221 out of 260, 421 out of 460, 171 out of 210. So a helper can work out everything from the form size, the title and the body panel. I'll add MsgBox.InitFrame, which takes the form, its name, the title, the size, panel1, lbl_title, btn_close and the close handler. It should probably build the top bar internally and apply the window settings. I'll also add MsgBox.CreateButton, which takes the text and the click handler and returns the standard button. Each form keeps only what is particular to it: the body controls, their locations and sizes, and the Location and Size of its buttons.

I'm choosing a static helper over a shared base form class. Every dialog already has its own fields and event handlers. Changing the base type of many forms touches more than layout, and a helper leaves each form's type alone. Because the top panel now belongs to the helper, the pnl_top field goes away. lbl_title and btn_close stay as fields and are passed in, so code that retitles the dialog or refers to the close button keeps working. I still need to search each form for remaining uses of pnl_top, such as drag-to-move handlers, and route them through whatever the helper exposes. I'm also rewriting the initializer in the usual designer shape, with SuspendLayout, a commented section per control and ResumeLayout(false), so it reads like the other forms.

Some details need care. In the message details dialog, btn_pay is orange (255,102,0) and starts hidden. The standard button is probably blue and visible, so that form has to set the orange color and Visible = false after creating it, or the pay button changes look and appears too early. The body panel has to be added to the form in the same z-order as before, the body before the bar, so the one-pixel overlap at y 39 draws the same. The close handler has to be wired to the picture box exactly once.

This applies to every dialog that carries the same block, including the forms with a timer_countDown. There, the timer's Interval moves to a plain assignment, and the Tick wiring stays as it is.

A test should construct EnterpriseInfo and check the following. The client size is 400×260, with no border, no taskbar entry and CenterParent. The title text is 企业信息. panel1 is at 0,39 with size 400×221. btn_close is at 360,5, and clicking it closes the form. btn_ok reads 我知道了 at 150,170 with size 100×32. The same checks, with their own numbers, belong on the other converted dialogs. The message details form also needs a check that the pay button starts hidden and keeps its own color.